The parameters of the lexing code's cached scope-node lookup are named as start and end marker IDs and an "unmatched end token" flag. The values are actually passed straight into LexicalScopeStateNode as its state number, scope number and completion flag. The names should say what the values mean, so readers don't misread the cache key. Behaviour must not change.

GetLexicalScopeStateNode builds a long key from its three arguments and returns a cached LexicalScopeStateNode, creating one on a miss. The key is the second argument masked with 0x7FFF and shifted left 32, OR'd with the first argument cast to uint, plus bit 47 when the flag is set. The argument order matches the LexicalScopeStateNode constructor. That node's Equals compares stateNumber, scopeNumber and registerAsCompletion. So startMarkerId is really the state number, endMarkerId the scope number, and treatUnmatchedEndTokenAsPrefix the completion flag. The old names suggest a marker-pair relationship that doesn't exist.

I'll rename only the parameters and the expressions that use them, keeping the masking, shift, flag bit, argument order and cache behaviour exactly as they are. Callers pass the values positionally, so they probably don't need to change, though named-argument call sites still need a look. A test should confirm that identical arguments return the same cached instance and that flipping the flag yields a distinct node.